When the program runs in a right-to-left language, the add-event window keeps the captions typed in the designer instead of the text from the language resources. The same happens on several other forms. The window title, labels, buttons and the event-type list should come from the resources in right-to-left runs too. That way RTL users see the translated strings and the resource files are the one place where wording is kept.

Today AddEvent_Load wraps all of its caption loading in a check on Program.IsRTL. Only a left-to-right run replaces the form title, lblEmployeeName, lblEventDate, lblEventType, btnCancel, btnSave and the cbEventType entries with strings from Program.ResourceManager. In an RTL run none of that happens, so the designer texts remain, along with whatever items the designer put in cbEventType. The resource manager already resolves strings for the program's language, so the guard is what stops RTL users from seeing their translations.

The fix is to remove the guard and always load the captions, not to add an RTL branch with different keys. I need to do this on every form that uses the same pattern, including the moves inspection form, PaymentCutParams, Reports, TOTMINSReport and LateEarlyReport. Their comments that describe designer text being kept for RTL need updating or dropping. Other forms with the same guard probably exist and still need a search. The RTL resource files need a look to confirm they define keys such as AdeventStudent, ItemOnduty, ItemOffduty, ItemSick and Itemleave. If a key is missing, GetString probably returns null and the caption goes blank.

The event-type list matters most here. Clearing and refilling cbEventType now happens in both directions. The BIO branch that follows then removes index 3 and then index 2, so that code must still find exactly the four items just added. A test should load the form with IsRTL true and check the translated title and button texts. It should also check that cbEventType holds four items normally and two in BIO mode.